In the method-call dialog, typing an any-type argument with a trailing dot, such as "3.", and pressing OK does not write the call as typed. The dialog should accept it like "3.5" or ".5" and return "MyAvg(3.)" unchanged.

When OK is pressed, each argument value goes into str2. Any dot after the first character is treated as a possible table.column reference: the value is split on '.' with RemoveEmptyEntries and looked up. That comment already covers ".5", which is skipped, and "3.5", which finds nothing and stays as typed. "3." passes the IndexOf('.') > 0 test, but its split leaves only one element. The later code probably expects a table part and a column part, so the value either breaks or does not come through as typed.

I want the smallest guard that keeps the existing behaviour. I will treat a value as a reference candidate only when a dot remains after the first character once trailing dots are trimmed, so "3." is skipped the same way ".5" is, while "3.5" and real table.column values go through the lookup as before. I will update the comment to name both the leading and the trailing case. The test opens the dialog with one ALL parameter, types "3.", invokes button_OK_Click, and asserts that ReturnValue is exactly "MyAvg(3.)".